When a file path ends in ".jpeg", GetBitmapEncoder hands back a BMP encoder, so the file is written as a bitmap under a JPEG name. Files named ".jpeg" should be encoded as JPEG, the same way ".jpg" files already are.

GetBitmapEncoder lowercases the extension. It returns a PngBitmapEncoder for ".png" and a JpegBitmapEncoder for exactly ".jpg". Every other extension falls through to BMP, and the comment above the comparison even names ".jpeg" as one of those. As a result, ".jpeg" files hold BMP data, which is larger than expected and may be rejected by anything that trusts the extension. The fix is to let the JPEG branch accept ".jpeg" as well as ".jpg". Because the comparison already runs on the lowercased string, ".JPEG" and ".Jpeg" are covered too. I'm keeping the existing equality chain instead of adding a lookup table, since there are only two formats and a table would be more structure than they need. The comment also has to stop saying ".jpeg" falls through.

Elsewhere in the splitting code, the cut tiles and the source bitmaps are never disposed, which probably leaves file handles and GDI memory held after each split. I'll dispose each cutBmp right after saving it and dispose bmp before returning the list. One caveat: those saves call Bitmap.Save without an encoder, so a comment notes they are written as PNG despite the ".jpg" name. Probably they never reach GetBitmapEncoder, but that needs a look. A test should check that ".jpeg" and ".JPEG" produce a JpegBitmapEncoder, that ".jpg" still does, and that an unknown extension still gets BMP.